In the helper that builds the built-in privacy catalogue, the local counter behind each subgroup's Order is named as if it were an index of items. It actually holds the subgroup's display position, which restarts at 1 in each group, while a separate counter supplies the global subgroup Id. The misleading name makes it easy to confuse the two, or to reuse the counter for settings, when someone adds or reorders subgroups. I want the counter and the comments that describe it to say what it is. Every generated Id and Order value must stay exactly as it is today.

The catalogue is one large object initializer. A handful of local integer counters are declared at the top: privacySettingIndex, privacyOrder, privacySettingOrder, privacySubgroupIndex, and privacyItemIndex. Each PrivacySubgroup gets its Id from ++privacySubgroupIndex, which never resets, so Ids are global. Its Order comes from privacyItemIndex. In the first group that counter starts from its declared 0, so the first subgroup gets 1 from ++privacyItemIndex. The first subgroup of each later group uses "privacyItemIndex = 1", and the subgroups after it in the same group use ++. So Order is a position within the group. The comments next to these assignments already say this.

The problem is only the name. "ItemIndex" suggests an index over items, and "Index" is the word the file uses for the global Id counters (privacySubgroupIndex, privacySettingIndex), while the per-parent position counters are called "Order" (privacyOrder, privacySettingOrder). So privacyItemIndex looks like an Id counter, but it behaves like an Order counter. Someone editing the file could easily use it for a setting, or expect it to keep counting across groups. Calling it privacySubgroupOrder follows the existing convention: the noun says which level it belongs to, and "Order" says it is a local position.

I considered a heavier fix that the code itself suggests: computing Order from the subgroup's position in its parent collection after the initializer runs, so the manual resets go away. That would remove a source of mistakes, but it changes how the values are produced. It also risks small differences, for example if any subgroup order is meant to differ from its position. A plain rename keeps every assignment expression the same in form. The "= 1" resets stay where they are and the ++ increments stay where they are, so the emitted values cannot change. It is the smallest step that fixes the readability problem. Restructuring can come later as its own decision.

The delicate part is the first group. It has no explicit reset and depends on the declaration starting at 0. The comment on that subgroup says this, so the comment has to use the new name too, along with the other comment that mentions the counter: the one explaining that Order is local while Id is global. I have to change every use, including each "= 1" reset and each ++ occurrence. Because the variable is local to this method, the compiler will reject any reference I miss, which is a useful check. The title sysprivacy_subgroup_Security appears in two groups. Each is assigned with ++, so both keep their current per-group positions.

The variable is local, so nothing outside this method should refer to it. Still, I want to search the project for the old name in case it appears in docs, comments, or similar builders elsewhere that copied the pattern. Any such copy probably deserves the same rename for consistency.

A test should pin down behaviour rather than the name. It should build the catalogue and check that subgroup Ids are strictly increasing from 1 across all groups, and that within each group the subgroup Orders run 1, 2, 3 with no gaps, including the first group, which depends on the starting value. A snapshot of the (Title, Id, Order) triples taken before the rename and compared after it would confirm that nothing moved.